The "aros" password for names is fixed in the program, so changing it for an installation means rebuilding. It should instead come from the program's settings, so each deployment can set its own value without recompiling.

Right now nameArosPass sits among the Names constants as a compile-time const, "aros", and every caller gets that literal at build time. The only way to change it is to edit the source and rebuild. I want the value read once from the application settings under the key EvtaVo.ArosPass in ArosLeader.exe.config. I'll keep it in the same place and under the same name, so callers keep their nesting path. A static readonly field reading ConfigurationManager.AppSettings is the simplest fit. The header comment says nothing here is computed at run time, so I'll note this one exception there.

Switching from const to static readonly breaks any use that needs a constant, such as switch case labels, attribute arguments or default parameter values. I still need to check the callers for those. The project also probably needs a reference to System.Configuration. If the key is missing, AppSettings returns null, so callers comparing against it must cope with null and not accept an empty entry. The config file must ship with the key. A test should show that the value comes from settings and what happens when the key is absent.